The promotion editor in SOLLATO.KHUYENMAI and the gift-redemption editor in SOLLATO.KHUYENMAI.DoiThuong are each built by hand as XtraForm dialogs, and each repeats the same scaffolding. That covers the ID and IsSave properties, its own MasterDataContext and its disposal, a four-column field table at the top, a grid filling the middle, a bottom bar with "Lưu" and "Đóng" buttons, a close handler, centring on the parent, and setting size and title. Changing how these dialogs look or behave means editing every copy, and the copies drift. These forms should share one implementation, with each form keeping its own title, size, fields and save logic.

Today this promotion frmEdit derives directly from XtraForm. It declares ID, IsSave and a MasterDataContext db itself. In its constructor it builds a TableLayoutPanel docked to the top with four columns: two auto-sized label columns and two 50% editor columns. It drops label and editor pairs into that table and docks every BaseEdit to fill its cell. The SanPham grid fills the remaining space. A right-to-left FlowLayoutPanel docked at the bottom holds btnSave ("Lưu") and btnCancel ("Đóng"). The form then sets ClientSize to 640×420, CenterParent and the caption. It also has a btnCancel_Click that just closes, and a Dispose override that disposes db.

The redemption form under DoiThuong has exactly the same skeleton. Only the labels, the editors, a 600×380 size and the "Đổi quà" title differ. That duplication is the whole problem. Nothing is broken, but the layout, button texts, close behaviour and context lifetime are copied by hand, and any tweak has to be repeated.

I am pulling the shared parts into a base class, frmEditBase, rather than a static layout helper. A helper could build the panels, but it could not own the ID and IsSave properties, the db instance, the cancel handler or the Dispose override. All of those are per-instance state and lifecycle that belong on the form type. The base exposes one InitializeLayout call. It takes the title, client size, column count, the derived form's save handler, the array of label and editor controls, and the control that fills the body. Each form keeps its own editors and grid configuration and its own btnSave_Click, so the save logic stays where it is. btnSave_Click still assigns ID, sets IsSave and sets DialogResult to OK, now through the inherited members. The column count is a parameter even though both forms pass 4. I expect other editors may want a different shape.

Ordering matters. The derived form still creates its editors and configures grvSanPham and gcSanPham before calling InitializeLayout. The base can then add the grid as a fill control and the table and button bar as top and bottom docks. It has to add them in the same order the old code did, so the docking result stays the same: fill control first, then table, then buttons. I need to check that frmEditBase does this. The SuspendLayout and ResumeLayout(false) pair stays in the derived constructor around the call. The Load handler is still wired by the derived form. db now lives in the base, so the base must create it before the derived constructor body runs. It must also dispose it in its own Dispose override, or the context leaks now that the derived override is gone.

Beyond these two forms, I should look for any other editor dialog built the same way and move it too, and check that nothing outside references btnSave or btnCancel as fields of these forms, since those fields go away here. The base should probably still expose the save button or handle Enter and Escape the same way as before. I will keep that no broader than the old behaviour.

For verification, I would open each form and check the caption, client size and centring. Fields should appear in two label/editor pairs per row, with editors stretching. The grid should fill the middle, and "Lưu" and "Đóng" should sit right-aligned at the bottom. Saving should still set IsSave, set ID and close with OK. "Đóng" should close without setting IsSave. Disposing the form should dispose the data context.